The farm overview page has no test coverage showing that it displays the operational dashboard or that a user can narrow it to one location. The picking history tests check workbook exports, but nothing confirms that the page loads the dashboard for all farms first and then reloads it for one location when a location row is clicked. A regression there would go unnoticed. A test is wanted that renders the farm overview with a realistic dashboard, checks that a location's name appears, clicks it, and confirms the dashboard is requested again for that location.

Today the test double `HistoryCache` answers `GetFarmOperationalDashboardAsync` by always returning `FarmOperationalDashboard.Empty(startDate, endDate, "none", locationId)`. It does not record the call, so nothing can check which location the page asked for. An empty dashboard also has no location rows, so a test could never find or click one. The double has to become configurable and observable before the farm overview can be tested.

I will give the double an optional init-only factory `Dashboard`, taking start, end and location and returning a dashboard. I will also add a `DashboardLocations` list that records every requested `locationId`, including null. When no factory is set, the method falls back to the existing empty dashboard, so other tests that use `HistoryCache` behave as before. I prefer a factory over a single fixed dashboard instance because the page passes its own dates and location. Echoing those values back keeps the returned data consistent with the request. The recorded list is simpler than a mocking library and matches the way `Syncs` already records calls in this class.

The test renders `NorraRel.Farm.Pages.FarmOverview` through the existing `Create(cache)` helper. The factory returns a live dashboard with one hourly output and one location row, id 5, named "North Farm". The test waits until a `.farm-location-row` contains that name, clicks it, then asserts that `DashboardLocations` equals exactly `[null, 5]`. That pins down two things: the first load is unfiltered, and the click triggers one reload filtered to location 5. It also catches duplicate requests, since an extra load would lengthen the list.

The list needs care. Loading is asynchronous, so the assertion must sit inside `WaitForAssertion` and not run straight after the click. Exact equality also means that if the page ever loads the dashboard twice on first render, this test will fail. That is probably the right outcome, but I should check that the page requests the dashboard exactly once on initialisation. The `.farm-location-row` selector and the click-to-narrow behaviour are assumptions about the page's markup that I still need to confirm in the component. No production code should need to change for this, only the test file.